Several tests temporarily edit files in the test site's data folder, such as k2.xml and sharepoint/site.xml, and then restore them. Each test does this in its own way. Some build the path with Path.Combine and write the file directly. One test class has a private helper that only works for the SharePoint store. The code is duplicated, and it is inconsistent about whether the text being replaced really exists. Tests should get a single, consistent way to change a data file and put it back. Changes that silently do nothing should fail loudly.

Today the tests reach into the site fixture's Data folder by hand. CopyDocumentShowsWhyNoSiteIsListed combines site.Data with "k2.xml", reads the old text through site.ReadData, writes the replaced text with System.IO.File.WriteAllText, and writes the old text back in a finally block. SaveKeepsAccentedCharacters and EventUsedInTheLibraryIsNotOffered go through a private ChangeStore helper. ChangeStore is hard-wired to "sharepoint/site.xml" and asserts that the search text is present. Their restore step still spells out File.WriteAllText with the same Path.Combine. DirectoryFailureIsReported, in another test class, repeats the same read, replace, write and restore pattern against site.xml by hand.

The real need is that the fixture already owns the data folder and already exposes ReadData, yet writing is left to each caller. That is why the path logic is copied around. It is also why only some call sites check that the replacement found its target. A typo in the search string in the k2.xml test, or in the directory test, would leave the file unchanged. The test would then run against the seed data and could pass or fail for the wrong reason.

I will give the fixture a WriteData(name, text) that mirrors ReadData, and a ChangeData(name, from, to). ChangeData reads the file, asserts that from is present, writes the replaced text, and returns the original for the caller to restore. The obvious alternative is to generalise the existing private ChangeStore inside this test class. But the directory test lives in a different class, and the helper belongs with the data folder anyway, so the fixture is the right home. The fixture is not itself a test class, so it calls Xunit.Assert.Contains by its full name. An alternative is to return an IDisposable that restores the file. I am keeping the existing try/finally shape instead, so each test's structure stays recognisable and the change stays small.

The edge cases hold. Restoring through WriteData in the finally block still runs after a failing test, as before. If the assertion inside ChangeData fails, the file has not been written yet, so nothing needs restoring. That matches the old ChangeStore, which asserted before writing. The k2.xml and directory tests now gain that assertion too, which is intended. The SingleActionsSiteFixture constructor only loses its System.IO qualifiers. It edits Resources/WorkflowActions.xml under Web, not Data, so it stays as a direct File call.

No new test is needed for the helpers themselves. The existing tests exercise them, and their expectations stay as they are. The behaviour they should still pin down is unchanged: the accented stage title survives a save, and the event already used in the library is not offered. The Contributor permission change should still explain why no site is listed, and the added domain group should still produce "Failed to load the permissions.". I should also check that the data files are back to their seed text after each run.